This view model no longer builds against the current resource and model libraries. The shared enums and data-access signatures it uses have moved on. The sort direction value, the usage value for teaching material, and the calls that fetch a downloaded file or open a resource package now look different. The sibling resource views are being brought in line with the same API at the same time. This view needs to compile again and keep its current behaviour: the same sorting, the same filtering by resource kind, and the same way of opening resources.

Today the query code compares SortDirection against SortDirection.Ascending. The comment there says anything other than ascending is sent as "desc", so an unset direction also falls to descending. In the usage filter, ResourceItemFilter.All and ResourceItemFilter.Material both add ResourceUsage.Material. When a resource is already downloaded, the view calls ResourceAccess.GetResourceFile with three arguments, and it opens packages through ResourceAccess.GetResourcePackage(indexInfo). These names and signatures probably no longer match the library. The sibling views are switching to SortDirection.ASC and ResourceUsage.TeachMaterial, and they pass extra arguments to GetResourceFile, so this file has to follow.

I am keeping the change mechanical. Ascending becomes ASC, and the comparison stays an equality check, so the else branch still sends "desc". Material becomes TeachMaterial, and the filter cases keep their current groupings. I pass null for the new trailing GetResourceFile parameter and for the new GetResourcePackage parameter. Null probably means "no callback/progress," matching what the sibling views pass. I should check the library's overloads to confirm that null is accepted and changes nothing. The existing null check on pak and the File.Exists guard on filePath stay as they are. I am not touching how the category is chosen here; other views change their ResourceCategory values, but this one uses indexInfo.Category directly.

A test should pin down three things. Ascending sends "asc", and every other direction sends "desc". The All filter yields exactly CardPackage, Courseware and TeachMaterial. Opening a downloaded resource still resolves a local path, and a null package still ends with IsBusy cleared and the open-failed message.